The collapsible section panel used across the forms exposes its three core operations under single-letter names: b to expand or collapse, c to ask whether it is expanded, and e to ask whether its Print box is checked. Every caller, such as the detail list form's setup, its closing handler and its PDF export, reads as opaque calls like cpnlDrawing.e(). The operations should have self-describing names so callers are readable and mistakes are harder to make, with no change in behaviour.

The panel class keeps an expanded flag and a print checkbox. b(expand) sets expanded to expand || alwaysOpen and updates the toggle label to "-" or "+". c() returns the flag, and e() returns chkPrint.Checked. The doc comments already say what each method does, but at call sites that meaning is lost. In this form, b appears in initialisation for cpnlNominal and the four other panels. c and e appear in DetailListForm_FormClosing, where they feed SetPanelVisible under PanelSettingsKey plus ".Expanded" or ".Print". e also appears in the PDF export, where cpnlDrawing's print state goes to DrawDataSheet. Reading e() there, you cannot tell it is a print flag.

I'll rename in place to SetExpanded, IsExpanded and IsMarkedForPrint. I'm choosing the print name over "IsPrintChecked" because callers care about intent, not the checkbox. I'm keeping them as methods rather than converting to properties, since that would reshape every call site for no gain and keep the change purely mechanical. Inside the panel, the alwaysOpen setter and Header_Click call b themselves, so they must switch too. The always-open rule stays inside SetExpanded, so SetExpanded(false) on an always-open panel still leaves it expanded.

Other forms call the same methods and need the same rename: FanSpecForm's closing and print paths, AcousticAnalysisDialog and ConfigurationForm's setup blocks. I'll rebuild the whole solution and search for any leftover .b(, .c( or .e( on panel instances, including reflection or designer code. A small test should pin down three things: SetExpanded toggles IsExpanded, always-open panels stay expanded, and IsMarkedForPrint tracks the checkbox. That keeps the behaviour identical under the new names.